The game's menu and option-handling code is cluttered with casts that add nothing: values that already have the target type are cast to int, sbyte or short again, and literal indexes are wrapped in (int). This noise makes the option-change logic, the level-based menu visibility and the language menu harder to read and review. It also hides any cast that really narrows a value. Remove the redundant casts so the code reads plainly. Every menu, option, sound and music behaviour must stay exactly as it is today.

Right now several places in this class cast values that are probably already the needed type. The level read does `(int)p_options[4]`. The language-select loop indexes `p_allTexts` with `(int)p_indexTable2[...]`. `emi_optionNotify` compares `(sbyte)p_options[14] == 1` in one spot and `(int)p_options[14] == 1` in another, and tests `(int)optionIndex == 0`. `game_showNotify` checks `(sbyte)g_previousSoundValue > 0`. The in-game menu passes `p_allTexts[(int)3]` and `p_allTexts[(int)4]`. Each of these casts is either a widening the compiler would do anyway or a no-op, and the mixed sbyte and int casts on the same option slot make it look as if two different readings were intended.

The goal is pure readability, so the safe approach is to drop only casts that cannot change a value. I need to check the declared types before I trust that. The sbyte casts are the ones to watch. If `p_options` and `g_previousSoundValue` are sbyte, as the casts suggest, then removing `(sbyte)` changes nothing. If either one is int or byte, the cast currently folds values above 127 or beyond, and removing it would change the comparison. `p_indexTable2` is probably short, given the `(short)0` stores elsewhere. An implicit widening to int for indexing is then exact, and `p_options[optionIndex]` indexes fine if `optionIndex` is an integral type no wider than int. I will keep any narrowing cast where an explicit conversion is still required, such as the `(short)` in the palette loader, and I won't touch semantic conversions.

I am not rewriting the logic around these expressions, for example merging the two branches of the option-14 check that both stop sounds 4 and 5. That would be a behavioural refactor dressed up as cleanup, and it is outside this task. The level comparison, the handling of 1 to 40, and the music-restart rules stay exactly as they read now.

The same tidy-up runs through other files: string concatenation of ints without boxing casts, short fields assigned plain literals, float parameters taking ints directly, and byte reads used in int arithmetic without an explicit cast. Those spots need the same type check. The float ones in particular should keep their arithmetic order so that `scale * 1.5258789e-05f` still evaluates in float.

A test should pin down unchanged behaviour. Level values 0, 1, 40, 41 and negatives should give the same menu visibility. The language menu should still build one button per visible element with the same labels. Changing option 0 with option 14 at 1 and at other values should give the same sfx stop and play calls. `game_showNotify` should set `g_restartMusic` only for positive previous sound values, including a boundary value near 127 if the field's type allows one.